In ShareLevelCompletion, the out variables from ScoreSummary.GetScoreString are named dummy and dummy2. Yet the first one is the player's score and goes straight into the shared achievement message, so the names hide what the message contains. They should be renamed for what they hold, with no change in behaviour.

ShareLevelCompletion calls ScoreSummary.GetScoreString with FramesElapsed and 999 and gets back two strings through out parameters, currently dummy and dummy2. The first is not throwaway: it fills the {1} slot of "I just completed level {0} of Zoing in {1} for {2}{3}!". The name dummy reads as an ignored value, which misleads anyone working on the share text. The second output really is unused here, and judging by the 999 argument it is probably a best-score string.

I'll rename them scoreString and bestScoreString and point the format call at scoreString. I'm keeping the second variable instead of swapping to a C# 7 discard, because I'm not sure of the project's language version and a named variable still records what that parameter means. The call, its arguments and the message format stay the same, so the output should be identical. Nothing else needs changing, and no new test is needed beyond any existing check on the share message text.